Defense upgrades have two problems. The upgrade refuses when a hold step would leave exactly zero coins, so a player with just enough coins can never spend their last coins. The slider also fills too fast, so a level completes after very few hold steps. The last step should be payable down to zero, and each step should fill a smaller share of the bar. In the role upgrade panel, partial progress should be kept however the panel is closed, not only when it returns to the role screen.

Each hold step in RoleUpdate costs perLevelNeedCoins/50 and subtracts that from the player's coins. The guard `nowCoins <= 0` shows noCoins and opens Gold even when the subtraction would land exactly on zero, so the last payable step is wasted. I'll relax it to `< 0` so a step only fails when it would go negative. The increment is 0.06f against a per-step cost of one fiftieth of the level price. That means a full level costs only about 17 steps' worth instead of the price shown. I'll change it to 0.02f, so filling the bar takes roughly fifty steps' worth of coins (float accumulation may need one more). UpgradeUI and UpgradeTjUI have the same guard and increment, so they change the same way.

In RoleUpdateResponse, the slider value is only saved through setLevelUpgrade inside the `preSta == GameState.ROLE` branch. Closing from other states, or through the bFromClickStartBtn path, drops the progress. I'll call it once at the top of the "XSprite" case instead. Tests should pin down several things: the level does not rise until the bar actually reaches 1, and coins fall by the full step count. With 10 coins and a 10-coin step, one step succeeds and leaves 0 coins at 0.02. Saved progress should survive a restart.